The timesheet calculation action that gives back free days for Sundays and holidays no longer builds. It still refers to day-change sources and day types under old names (Auto, Schedule, Manual, Trainin, Undefined) that the rest of the timesheet code has dropped. It also uses checker interfaces and namespaces it should not depend on. Please bring it in line with the current TimesheetDayChange and DriverDayType values that the sibling calculation actions already use. The project has to compile, and this action must decide which days may be relabelled in the same way the other actions do.

This action runs ProcessPart over each timesheet part. It builds a free-day checker from the configuration, serves holidays before weekends, and picks candidate days that it turns into the off type returned by GetReturnedDayType. Two things stop it compiling. First, it still refers to TimesheetDayChange.Auto, Schedule, Manual and Trainin, and to DriverDayType.Undefined, which are not the names the other calculation actions now use. Those actions compare against TimesheetDayChange.None, FromCalendar and ByUser, and against DriverDayType.None. Second, it declares the free-day checker as IWeekFreeDayChecker and the Sunday checker as ISundayChecker. It also imports ObvoRa.DataModel.Settings and ObvoRa.DataModel.ORM, which it probably no longer needs.

For the checkers, I will declare the variables with the concrete WeekFreeDayChecker and SundayChecker types, since both are constructed right there. I could instead restore or import the interfaces, but nothing in this action swaps implementations, so an interface buys nothing here. The two unused usings go, which matches how the neighbouring actions have been trimmed.

The enum mapping needs more care, because each old value has to land on a new one that means the same thing. When a returned day is reset because its type still matches GetReturnedDayType, its source used to be Auto. It now becomes TimesheetDayChange.None, meaning no one has touched it. That matters because another action only recalculates days whose source is None or FromCalendar and whose type is None. So a reset day stays eligible for later passes, which is what the comment above the reset asks for. In the candidate filter, Schedule becomes FromSchedule and Manual becomes ByUser. Trainin has no direct counterpart, and I map it to FromCalendar, following GetTypeModificationSource elsewhere, which labels any non-user schedule change as a calendar change. The comment still speaks of "training", so its wording probably needs a look. Undefined becomes DriverDayType.None in the check that allows only P, W or None days to take the off type. I will update that comment to match.

One edge case stays as it is: a W day remains a candidate whatever its source, so a W set by hand can still be converted. The FromCalendar exclusion also means a day that came in from the calendar is now protected, where before training-sourced days were. I should confirm that is intended rather than an accident of the mapping. GetReturnedDayType keeps returning Wn for a date the Sunday checker reports as a holiday, and only the declared type of its checker changes.

Other files move with this rename. The overtime-return action now compares against ByUser and None. The schedule-merge action drops Unknoun, DriverCalendarDayModified and WholeMonthChanged. The Saturday-holiday action replaces RolledOver, Default and HolidayOnSaturday. Any remaining references to the old members elsewhere still need a look, because the build will not pass until they are all gone.

Tests should pin down the candidate filter: a non-W day with source FromSchedule, ByUser or FromCalendar is skipped, a W day is always considered, and a P, W or None day can be converted while other types cannot. A test should also show that a returned day whose type still matches the computed type ends up with source None. Finally, GetReturnedDayType should be checked for a holiday date giving Wn.